The backdoor Roth page stops compiling now that its calculation result is held as a nullable value type rather than a class. The form must still show the exact inputs the math used, including the example-mode contribution and default conversion.

Right after computing, the handler copies six figures back onto the bound properties: Contribution, PriorBasis, the line 6 year-end value, OtherDistributions, ContributionAfterYearEnd and ConversionAmount. It reads them straight off Result. With the result type now a struct and the property probably declared nullable, those member reads no longer resolve. Sibling pages such as the QBI and S-corp models are dropping their null-forgiving initializers for the same reason. Result is assigned just before these reads, so at this point it always has a value, and reading through Value is sound. I'm keeping the property nullable rather than making it non-nullable like those pages, because the page probably relies on "no result yet" before a calculation. That still needs a look in the view. Pulling the result into a local would also work, but going through Value keeps the code small.

The OverLimit check compares the local contribution against IraLimit, not the result, so it is unaffected. A test should pin example mode: Contribution comes back equal to the limit, ConversionAmount comes back as the default conversion, and OverLimit stays false. It should also check that user-entered values round-trip unchanged.